Some expressions are written with set-operation formatting when they are not set operations. Any operator that happens to share UNION's precedence gets a line break after it, and query operands are left without parentheses. Negating a "since this year" date comparison should give plain SQL such as N1.[Total] < '<year>0101'. Only genuine query-joining operators should get that layout.

Right now the expression writer decides two things by comparing `Operator.Precedence()` with `Operator.Union.Precedence()`. The first is whether a `Query` operand needs parentheses. The second is whether to write the operator followed by `Newline()`. Precedence is about binding strength, not meaning. Any other operator at that level is treated like UNION, and that is probably why the negated `Since` / `Period.ThisYear` comparison comes out badly.

I'll put the test in a private `JoinsQueries` property on the expression, based on `Operator.Base()` being `Operator.Union` or `Operator.UnionAll`. Using `Base()` means negated or variant forms are classified by the operator they derive from. In the operand-writing path the check must read `expression.JoinsQueries`, because `op` there is the parent's operator. I want the doc comment to cover INTERSECT and EXCEPT too, but they only count if their `Base()` maps to one of those two values, so I still need to check that. Other operators that share UNION's precedence will now parenthesize query operands and skip the newline. I'll add a test asserting the exact SQL for `!new Expression(total, Operator.Since, Period.ThisYear)`, built from `DateTime.Today.Year`, next to the existing negation assertions.